The remembered car and track are only updated while something is subscribed to CarChanged or TrackChanged. With no subscriber they stay stale, so a handler that subscribes later hears about a "change" that already happened. They should always follow the current data, whoever is listening.

RaiseGameEvents compares d.CarModel with lastCar and d.TrackCode with lastTrack. It then assigns the new value inside the argument list of CarChanged?.Invoke and TrackChanged?.Invoke. In C#, the null-conditional call skips evaluating its arguments when the delegate is null. So with no handlers attached, lastCar and lastTrack are never written. The comparison stays true on every sample, and the first handler to subscribe later fires for a car or track that was already current. Anything else that reads lastCar or lastTrack probably sees stale values too; that still needs a look.

The fix is to make the assignment its own statement, then invoke with the stored value. That keeps the events firing only on a real change, and the bookkeeping no longer depends on subscribers. I avoid other rewrites, such as a local temporary passed through, because the separate statement states the intent plainly. A test should feed samples with no subscriber attached, then subscribe. A following sample with the same car and track should raise nothing, and a different car should raise CarChanged exactly once with the new model.